The tab-construction code that sets up the split container, the tool strips and the workspace panel is hard to read. Nearly every layout call on ContainerAll, ToolBackground, ToolTable and WorkspacePanelObject is wrapped in a cast to System.Windows.Forms.Control, and the splitter distance is set through a cast to SplitContainer. This noise hides the actual order of suspend, resume and layout calls that the comments describe. I want these calls to read plainly, with the same behaviour as now. The order of layout calls and initialisation calls must not change, and the splitter must still end up at 600.

The initialisation code suspends layout on ContainerAll's two panels, ContainerAll itself, ToolBackground, LayoutPane, ToolTable and WorkspacePanelObject. It calls BeginInit on the spreads, the workspace and the rulers, then builds the tab through procInitTab. After that it resumes layout in a fixed order and sets the splitter distance to 600. For four of those controls, the SuspendLayout, ResumeLayout and PerformLayout calls go through an explicit cast to System.Windows.Forms.Control. The SplitterDistance assignment goes through a cast to System.Windows.Forms.SplitContainer. ContainerAll.Panel1 and ContainerAll.Panel2 are already used without a cast, so ContainerAll is at least a SplitContainer. The other fields are probably Control-derived types too.

Casting a derived control up to Control adds nothing when the method being called is the inherited one. It only makes the sequence harder to follow, and that sequence matters here because the comments explain why everything settles in a single layout pass. This tidy-up fits the rest of the cleanup going on alongside it, such as the Control casts around Workspace.Focused and the renaming of variables with vague names. Here I drop the upcasts and call the members directly.

The one real risk is name hiding. If any of these field types declares its own SuspendLayout, ResumeLayout or PerformLayout with `new`, or its own SplitterDistance, then removing the cast changes which member is bound at compile time. I still need to check the declared types of ContainerAll, ToolBackground, ToolTable and WorkspacePanelObject for such members before relying on the change. Overrides are fine, because virtual dispatch gives the same result either way. The casts to ISupportInitialize stay as they are. Some of those types may implement BeginInit and EndInit explicitly, and in that case the interface cast is needed to compile, so removing them is a separate question.

Nothing else in the call order moves. The resume calls still run after procInitTab. ContainerAll.ResumeLayout(false) still follows its EndInit. ToolBackground and ToolTable still pair ResumeLayout(false) with PerformLayout. WorkspacePanelObject still resumes first. The SplitterDistance assignment still comes after all of those and before the tab is inserted at CurrentPage.

Since this should make no difference in behaviour, the test mostly comes down to the build plus a check of the opened tab. The project has to compile without new warnings, especially none about hidden members. A newly created tab should show the split container with its splitter at 600, and the tool strips and workspace panel should be laid out the same as before. The new tab should land at CurrentPage with later tabs shifted right by one.